In this edition, a case can't be set to well geometry. Only point geometry is offered beside the defaults, even though the factories can build wells. Users who need to model a well are stuck. Well geometry should be selectable alongside point geometry, with its flow and simulation choices available, and saved well cases should load back correctly.

CaseFactory goes through the defaults, then enables the extra types the factories build. For geometry that means Point only, plus water flow, FREECORP corrosion and the listed simulation types. So GeometryType.Well stays disabled, and a user can't pick it even though a well model exists. The fix here is to call geomParam.setOptionEnabled for GeometryType.Well next to Point and to update the comment. A wider rework of the option setup is not needed because the geometry options are already handled one by one.

Enabling the option on its own isn't enough. A well depends on a flow option (index 13) and a simulation option (index 7) that are normally enabled only by its geometry handler. So CorrosionCase has to enable them, and on load it has to re-read FLOW_TYPE and SIMU_TYPE after enabling them. For an internal wall it also needs to build the well before the dependent models. A test should choose well geometry and check the option is offered. It should also save and reload a well case with an internal wall and check that the flow and simulation selections come back intact.